Both settlement paths report success even when the final confirmation call fails, and the confirmation's error message is thrown away. A failed confirmation should return an error with its message so the caller can show it. After a successful settlement, the grid should select the row that was just processed, not the last row.

Both methods call invoker.confirmYHCom after the service call succeeds. Each ignores its return value and goes on to report success. In the first method, the comment even states that the message is discarded. A non-zero result from confirmYHCom probably means the confirmation failed, so I check for it in both places and return -1. In the first method I put the message into output. In the second I copy errMsg_ into errMsg. errMsg_ is a separate local, probably because errMsg is already the method's own out parameter. I use the methods' existing return-code contract rather than throwing, because throwing would send the failure into the catch (Exception ex) block, whose handling I still need to check.

The second method also sets dgvSettlInfo.SelectedIndex to Rows.Count - 1, which lands on the last row rather than the one just processed. I switch it to rowIdx, the row index the method already works with. On a failed confirmation the method returns before the selection changes. Tests should cover three cases: confirmYHCom returns non-zero, so the method returns -1 and passes the message through; confirmation succeeds, so it returns 0; and the selection ends on rowIdx when that row is not the last one.